The File > Rename test does not really exercise renaming. It forces the list view's after-label-edit handler through reflection instead of typing a name and moving focus away as a user would. Renaming should be tested by editing the name and leaving the editor.

Today the test clicks menuFileRename, asserts that files.LabelEdit is true, and then invokes ListView's non-public OnAfterLabelEdit with a LabelEditEventArgs for item 0 and the new name. It checks for DC_0009.jpg right away, before any focus change or message pump. That proves the handler renames the file, but it skips the real path: opening an editor, typing a name, and committing when focus leaves. The rename is probably moving to an inline editor that the list view hosts as a child control, which makes the reflection call meaningless. The rename code in other files still needs a look to confirm this.

In the new test, after the menu click I take the last entry of files.Controls, cast it to a TextBox, and set its Text to "DC_0009.jpg". Then I focus files and call Ui.Pump, and only after that assert the file exists. This pins down that the rename has been applied once the editor loses focus and messages are pumped. If the editor is not the last child control, the cast fails loudly, which is acceptable. Separately, the test home moves to a fixed test-home folder under the base directory and is deleted at startup, so each run starts clean instead of leaving GUID-named folders in the temp directory.